The tutorial tests play levels to the end by repeatedly making any swap that lines up three gems. On the star-guide level and on the stun-skill level, that is not enough. Those levels are won by clearing gems of particular colours, and a swap picked without regard to colour often spends moves on gems that do not count. The run can then reach its move cap or stall without the result dialog ever appearing, so the test fails for reasons unrelated to the tutorial flow it is checking. The auto-play needs to favour matches in the colours that level needs. It should still fall back to any match when none of those colours is available.

Right now FindSwap walks the board and tries each swap of a gem with its right or lower neighbour. It skips pairs where either gem cannot move or cannot match, or is not a basic type. For each remaining pair it temporarily exchanges the two gems and asks cRuleChecker.f_CheckChap3 whether a line forms at either position. It takes the first hit. PlayToWin calls it up to 40 times, waiting for the board to go idle or the result dialog to appear. It asserts "no move on the board" when nothing is found.

The trouble is that the first hit has no connection to what the level asks for. On the level ending in dialog_skill and on the stun-skill level that ends in dialog_level_completed, the goal probably depends on clearing certain colours. An arbitrary match can waste most of the 40 swaps. The yellow/green and red/orange pairs are the ones I want to aim for on those two levels.

I'll keep the scanning loop and give it a predicate, so the scan itself stays unchanged. A line at a given cell is made of the gem that moved into that cell. After the swap, (x, y) holds h and b holds g. So a line found at (x, y) should be accepted by h's colour, and a line at b by g's colour. The colour check has to be tied to the matching cell, not to both gems at once. A swap that lines up a wanted colour on one side and an unwanted one on the other still counts, because the wanted side carries it.

Around that, a wrapper takes the wanted colours as params. It first runs a pass that accepts only those colours. If that pass finds nothing, it runs a second pass that accepts anything. When no colours are given, it starts straight at the accept-anything pass. That keeps PlayToWin's behaviour for callers that pass no targets, and it means the new preference never makes the existing "no move on the board" assert fire more often. I also considered filtering after the search, or searching for the globally best move. The predicate is simpler, and it reuses the same swap-and-restore logic. If both passes fail, the wrapper must still set the out parameters to (-1, -1) and null before returning false.

PlayToWin gains a params GEM_TYPE[] and passes it on. The two level calls name their colours, and the other callers stay as they are. I need Func and Array, so System has to be imported. I should check that it already is. The lambda closes over the loop variable pass. That is fine here, because the lambda is used synchronously within the same iteration.

The tests themselves are the check. Each of those two levels should reach its result dialog within the 40-swap loop and the 900-frame waits. The same tests still have to pass for the levels that call PlayToWin without targets.